The enum value that the climb check returns when a bacterio can step up onto a higher block is named `up`, which reads as a plain direction rather than as the outcome of a climb-or-descend check. Rename it so that the enum `ClimbOrDown` names the action, matching its own name. Climbing behaviour in every facing direction must stay exactly the same.

Each branch of the movement code handles one value of `rotY` (0, 3, 2 and 1). It probes the cell ahead of `bacterioCells[0]` through `stData.CheckClimbDown`. When the result equals `ClimbOrDown.up`, it sets `newPos` to one unit upward and raises `upFlag`. The value named `up` sits awkwardly beside the enum's name and beside the method name `CheckClimbDown`. Renaming it to `climb` makes the comparison read naturally. I want a straight rename, not a new value or a mapping, so that no behaviour can drift.

This file compares against the value in four places, one per facing direction, and all four need the new name. The enum declaration itself, and probably the code inside `CheckClimbDown` that returns this value, live elsewhere and have to be renamed too, or the build breaks. I still need to search the project for any other uses of `ClimbOrDown.up` and update them. A test should confirm that a bacterio facing each of the four `rotY` directions still climbs one unit and sets `upFlag` when the cell ahead is climbable.